Powering up a socket sets the Vcc and Vio voltages but ignores the overcurrent limits in the algorithm settings. When the settings ask for it, power-up should apply the configured Vcc and Vio current limits in milliamps, so parts are protected. The simulated socket should also expose these limits so tests can check them.

Today the power-up test builds StdSpiAlgorithmSettings with only IoVoltage. It runs PowerUpOperation against AlgoFpgaApiv04 backed by a SimulatedSocket, then checks that Vcc and Vio come out at 1.8 V and that the JEDEC ID reads back. Current limits never enter the picture. The settings are probably meant to carry SetOcLimit, VccLimit and VioLimit, and power-up should apply the two limits only when SetOcLimit is true. The simulated socket then has to record what was programmed, which I plan to expose as a pair in OcLimitsMa. The API layer probably needs a call that sends those limits to the socket.

In the test I set SetOcLimit with VccLimit at 100 and VioLimit at 50, and assert that OcLimitsMa equals (100, 50) right after power-up. Using different values catches the two limits being swapped. Units should stay in milliamps throughout. The case where SetOcLimit is false should leave the socket's limits untouched, which I still need to confirm, and the existing voltage and ID assertions must keep passing.